In the search filter dialog, Save writes the filter list as it stood when the dialog opened, so edits made in the grid are lost unless OK is pressed first. Loading a file that does not parse, such as an empty one, wipes the current filters before it fails. Save should write what the grid shows. A bad file should be refused with a message and leave the current filters as they are.

Today btnSave_Click writes the FindFirstMatch line and then loops over m_Filters. That list only reflects the grid after btnOK_Click, so a cell edited before Save is not written. I'll have Save build a SearchFilter from each grid row the way btnOK_Click reads it. That means skipping rows whose colBegin is null or empty, taking End and the port flags when they are set, and taking the colour from colColor's inherited back colour. I'll do this instead of calling OK's logic, because OK also commits m_Filters and closes the dialog. btnLoad_Click clears m_Filters and the grid before reading anything. An empty file then throws on ReadLine().Substring and leaves nothing behind. I'll parse into a local list and flag inside a try block, show a message on failure, and only swap in the new filters and grid rows once everything has parsed.

The test pins both behaviours in the dialog. It edits the first row's End to "0D" and saves, then checks that the two lines after the file's first are "Begin=41" and "End=0D". It then loads an empty file and checks that a message appeared, that two filters remain, and that the grid cell still holds "0D".